The trend analysis aggregation has three related defects. When every row is null, rejected or skipped, interval aggregation throws because it takes the minimum and maximum of an empty date array. The MDL exceedence percentage is computed from the QC outlier count, while the count column beside it shows rejected non-detects, so the two disagree. Non-detects with a value of 0 are skipped when the arrays are filled but not counted when the arrays are sized, which leaves default entries at the end that distort the results. All three should be fixed so reports are correct and do not crash.

Right now the interval aggregation calls RawDates.Min() straight away, and the existing comment already notes that Min and Max throw when RawDates is empty. That happens whenever every row was null, rejected or skipped. I'll return early on an empty array and set AggregateValues and AggregateDates to empty arrays, so callers get no intervals instead of an exception. Callers that index into these arrays probably cope with length zero, but I still need to check that.

In the summary row, the MDLExceedencePercent column divides agData.OutlierCount by TotalCount. The count column it sits beside shows RejectedNDCount, so the percentage and the count describe different things. The fix is to use RejectedNDCount in the percentage. NonDetectPercent and ValidSamplePercent keep their current formulas, and the TotalCount > 0 guard stays.

The sizing bug comes from dataArraySize, which is TotalCount minus OutlierCount, RejectedNDCount and nullCount. The fill loop skips non-detects whose value is 0, but the counting pass never subtracts them, so the arrays end with zeroed values and default dates. I could instead trim the arrays after filling, but I'd rather keep the counting pass and the fill loop in agreement. So I'll add a final branch: when ndFlag is set and the value is 0, increment nullCount. It only runs when the rejected-ND branch didn't fire, so nothing is counted twice.

Tests should cover three cases. First, an input with every row skipped should produce empty aggregates with no exception. Second, MDLExceedencePercent should equal RejectedNDCount divided by TotalCount, times 100. Third, data that includes zero-valued non-detects should give RawData and RawDates with no trailing default entries.